The guild power window puts a hard-coded Chinese "(下一级)" ("next level") after each upcoming value when it previews the next level. This covers max skill level, coins per day, feats per day, jewels per day and wealth storage. Players on other languages see untranslated Chinese text there. The "next level" note should come from the game's localised strings like the rest of the UI, so every language shows it in its own words. The green arrow and the number it follows should look the same as now.

When isViewNext is true, SocPowerAdapter adds a green NGUI-coloured suffix to each stat label: "[00f000]→{value}(下一级)[-]". The value comes from nexts[i] for the critical skill levels, from the next level's coinsPDay and featsPDay rewards (or 0 when the reward is null), the constant 1 for jewels, and next.wealth for storage. The Chinese label is baked into the format string in five places. No locale ever changes it, which is why other-language builds show Chinese there.

The project already has Strings.LookUpDictionary for localised text. So I keep the colour code, the arrow and the value placeholder in the format, and pass the label as a second argument looked up with key 242350. I'm not folding the whole "[00f000]→{0}…[-]" pattern into a dictionary entry. That would push NGUI markup into translation data, where a translator could break it. I also keep five copies of the lookup call, one in each format. The key needs an entry in every language table, including the Chinese one, so the Chinese client still reads "(下一级)". The localisation data change has to go alongside this, and I still need to check whether 242350 exists. The parentheses now belong to the translated string, which lets each language choose its own punctuation.

Null handling stays as it is. The reward checks are untouched, and next.wealth is still read directly when isViewNext is set. If the key were missing, the label would probably degrade to whatever LookUpDictionary returns for an unknown key, so that is worth a glance. A test should open the power window with the next-level preview on, under a non-Chinese language. It should check that every one of the five labels ends with the localised "next level" text inside the green markup, and that no "下一级" appears.